When a seed container closes again, aim assist does not pick it up as a target. Its aim-assist status is refreshed while the old state is still set, so hover eligibility is judged wrongly. A closed container should be aim-assist targetable as soon as it closes.

In the state setter, the Closed branch calls RefreshAimAssistStatus first, then re-enables the Renderer and Collider and calls CreateAndInitSeed. State itself is assigned only after the switch, so that a throwing default branch leaves it unchanged. CanHover reads State, so the refresh in the Closed case still sees the previous state, probably Open or something similar, and aim assist registers the container with stale hover eligibility. The other cases do not refresh at all.

I keep the assignment last, so a throwing default branch still leaves State as it was. I move the single refresh to just after that assignment. Refreshing at the end of the Closed branch would still come before State is set. With the move, every valid transition refreshes against the new state, and the exception path skips it. I extend the comment to explain the order. Whether refreshing on the non-Closed transitions has side effects in RefreshAimAssistStatus still needs a look. A test should set Closed and assert that the container is an aim-assist target afterwards. It should also check that leaving Closed removes it, if CanHover excludes the other states.